The battle scene code that plays hit results, ailment (condition) damage and press-turn refreshes no longer builds against the current battle, sound and UI types. Several short names now point at more than one type, an enum member and a condition constant have new names, and some of the methods it calls take more arguments than it passes. The file needs to compile again without changing what players see or hear: the same hit effects, sound effects, popups, death handling and press-turn updates for each action result and for condition damage.

Right now the file imports a long list of namespaces, including Peltevex.Core, Peltevex.Sys.Audio, Peltevex.Sys.Video, Peltevex.CameraBlur, Peltevex.Battle, Peltevex.Battle.SkillAI and Peltevex.Devil, next to Peltevex.Sys.Sound, Peltevex.Sound and Peltevex.Game.Battle. The code then uses bare names such as Effect.Hit.Normal and SE.Player.Play. Inside a class that also works with Action.Effect, a bare "Effect" is unclear. "SE" is probably defined in more than one of the imported sound namespaces. So the compiler either reports an ambiguity or binds to the wrong type. I also suspect most of those extra imports are unused here, because nothing in the bodies refers to camera blur, skill AI or video.

My fix is to drop the imports this file does not need and to qualify the two names that clash. I write Game.Battle.Effect.Hit.* for the hit effects and Sys.Sound.SE.Player for the sound calls, both resolved from inside the Peltevex namespace. I could instead add using aliases at the top. But the clashes only matter at these call sites, and writing the qualified name there makes it obvious which type is meant. For the same reason, the GameManager lookup uses BattleCommon.Singleton<GameManager> without the Peltevex.Battle prefix, because that namespace is no longer imported. I still need to check that BattleCommon resolves to the intended type through the remaining imports.

Some names have simply moved. The "no result" check compares against ActionResultType.None instead of NONE. The condition checks, both in the helper that returns true if any condition has the damage action and in the loop inside playConditionEffect, compare cond.action_ against Action.Condition.Action_Damage instead of ActionEffect.ConditionActionType.Present. The element type is Action.Condition, so the constant belongs there. The meaning has to stay the same: only conditions that deal damage get a popup, the normal hit sound, the damage record update and possibly death.

Several calls now need more arguments. The popup call inside the condition loop gets a second trailing false. playDie gets a trailing null and true. RefreshPressturn gets a trailing true in both branches, so the press-turn UI updates the same way whether or not the effect callback ran. I don't know for certain what each new parameter controls. Before I commit to these values I need to read the signatures and confirm that they keep today's behaviour, not just silence the compiler. I also give cameraChange on playConditionEffect a default of true, so callers that don't care about the camera keep working. The callers that pass it explicitly should still be checked.

Some edge cases must keep working. A result flagged but not handled still falls through to the default case, which only fires the callbacks. The escape-death path must still come before that check. For a boss that is not alone, the condition-death branch must not start playDie, as it does today. Only a lone boss or a normal unit is destroyed, with the 1.2 second reaction time.

The main check is that the project compiles, together with the related files that are changing: the new ModelDevil, whose Voice.Damage this file uses, and the Control and UI view files. After that, a test should go through each ActionResultType case and confirm the right hit effect and sound. Normal, Resist and the weak-point case play the normal hit effect only when isPhysical is true. Critical, Void, Repel and Drain play their own effect and sound. Condition damage should produce exactly one popup and one normal hit sound per damaging condition, and non-damaging conditions should be skipped. I would also check that the press-turn display refreshes once in both branches.